In ToolTipInfos, the XML save routine and the Translation method use vague local names such as text2 and text3. This makes it hard to tell which variable holds an element name, which holds a dictionary key and which holds a translated string. The variables should have descriptive names so the code reads clearly and is safer to maintain. The behaviour must stay exactly the same.

In the save routine, text2 holds the literal "Text" and is used only as the element name passed to xmlDocument.CreateElement with toolTipInfo.NamespaceURI. In Translation, text3 is the loop variable over dictionary.Keys and is used to look up each tips entry. text2 there receives the result of words.TryGetValue for tips.Text. When the lookup misses, the text is added to the StringCollection once and text2 falls back to "++" + tips.Text + "++" before being assigned back to tips.Text. The generic names hide these roles. In Translation it is worse, because text and text2 sit side by side for the title and the text translations. I will rename them to elementName, key and translatedText. I will leave text alone for now, since its title branch is not part of this pass.

This is a pure rename inside method bodies. Nothing outside these methods can see these locals, so no other file should need changes. I need to rename every use consistently: the out argument, both assignments and the final write to tips.Text. The null reset and GC.KeepAlive stay as they are. No new test is needed. Untranslated text should still come back wrapped in "++", and each missing string should still be listed only once.